On the Options screen, the four radio buttons next to the "Prompt" label can crowd into one another, because their widths depend on the rendered text. Each option should take a predictable width with a clear gap before the next, so the row looks the same everywhere and stays readable.

Right now OptionOne through OptionFour use AutoSize = true, and each one is placed at a fixed X: 67, 161, 255 and 362. The spacing between those positions is guessed for one rendering of the text. When AutoSize works out a wider control, for example under a different font or scaling, a button can run into its neighbour. I want each button to have a fixed Width: 90, 90, 103 and 97. Each button then starts 8 pixels after the previous one ends, at 67, 165, 263 and 374. The last button ends at 471, which still fits inside the 560-wide client area. The other screens with hand-placed radio buttons need the same treatment, with explicit widths and an 8-pixel gap, so the layout stays consistent.

I could wrap the buttons in a flow layout instead. But this form places every control by absolute Location, so fixed widths change the least. The trade-off is that text wider than its fixed Width could be clipped, so the widths need a little room for the longest label. A test should check that the four buttons' bounds do not overlap, that they appear left to right with 8-pixel gaps, and that OptionFour's right edge stays within ClientSize.Width. It should also check that OptionOne is still checked by default.